In the parameter grid, when a group fits entirely in view, switching to it from another group and then clicking a few cells can leave the grid scrolled down, so the group's first row is hidden above the top. The whole group should stay in view with its first row at the top, and the dropdown list should appear over the cell that was clicked.

dgv当前行滚进视野 computes the visible height without the column header and any horizontal scrollbar. It returns early as long as the current row's display rectangle is inside that height. Only when the row has scrolled out does it sum the heights of the displayed rows above it to get a scroll offset. Mono scrolls by row index and counts hidden rows too. So after a group switch and some clicks, the current row can still be visible while the group's first displayed row has scrolled off the top, and that early return stops any correction. The fix is to check whether all visible rows fit in that height. If they do, I test the first visible row (GetFirstRow with Visible) instead of the current row. The existing loop then ends with offset 0. Groups that don't fit keep the old behaviour.

The cell-click handler should also call this correction before combox_show, so the list lands on the corrected cell. The test switches to node 0, then node 2. It asserts that the group fits, clicks H03_02 and H03_05, and checks that the current row is H03_05 and H03_00 is still shown after the clicks, and that H03_00 is still shown after one more click on H03_05.